In the vendor packet handler, the local flag named `found` is vague. It is set when an item entry repeats a slot that was already read, and it leads to the near-NPC vendor reply. The name should say that it means a duplicate slot, so readers don't misread the check. Behaviour must stay exactly the same.

The handler reads at most 25 item entries into a `Slots` list. When an entry's slot is already in the list, it sets a boolean and continues. After the loop, if that boolean is true, it calls `GlobalPacket.SendNearNPCVendor(ClientSocket)`. The flag is called `found`, which reads as "the item was found" and hides its real meaning: a slot appeared twice. Someone maintaining this could easily flip the logic by mistake or misread when the vendor reply fires.

I only want to rename the variable, to `DuplicateSlot`. It appears in three places: the declaration, the assignment in the else branch, and the final check. All three need to change together, and nothing else does. I'm not restructuring the loop or replacing the flag with a lookup on `Slots`, because that would put behaviour at risk. A test should confirm that a packet with a repeated slot still triggers `SendNearNPCVendor`, and that one with distinct slots does not.